The dressing tests do not build against the older Unity version the project is moving to. They call `GameObject.activeSelf` and `Transform.Find`, and they stop the test ball from falling by switching off gravity, which is newer API or behaviour that the target engine probably lacks or treats differently. The tests need to check the same behaviour using only API that version offers, so the suite compiles and runs again on the engine we actually ship on.

Today the tests read active state through `activeSelf` in three places. The first checks that the welcome banner hides after a wait. The other two cover the object pool, where `GetObject` should hand back an active object and `ReleaseObject` should deactivate it. The shadow test looks up the "BlobShadow" child of the spawned pitch with `transform.Find`. All of these are newer Unity API. The older engine exposes `GameObject.active` and `Transform.FindChild` for the same jobs, so I swap to those. The assertions keep their meaning: a top-level banner and freshly pooled objects have no inactive parent, so `active` and `activeSelf` agree for them.

The backstop ball currently gets a `Rigidbody` with `useGravity` set to false so that it sits at the backstop's position. I make it kinematic instead. That pins it in place whatever the physics step does, which is the firmer guarantee across engine versions. The catch is that a kinematic body may not raise collision events against every kind of collider on the older engine. So I still need to check how the "BaseballBoothBackstop" collider is set up, because the test depends on the "BackstopThud" clip playing within 0.1 seconds.

Other test files and the game code probably use the same newer API and need the same treatment. The tests should keep pinning the same behaviour as before: the banner is inactive after 3 seconds, the thud plays on contact, the shadow sits at y 0.1 under a pitch spawned at (0, 5, 10), and the pool keeps correct activation state and recycles objects in the expected order.